The daily sign reward is only tested for a first start, a second start on the same day and a start on the next day. Nothing covers a device clock set back to before the last reward. In that case the game should see no new day: no panel and no extra reward. Otherwise changing the clock could bring the reward back.

SignRewardShowsOncePerDayAndGrantsTheNextDaysReward currently checks three starts. The first start of a day shows SignRewardUI and grants day 1. A second start that day shows nothing. On the next day it shows Day2 as claimed with 20 coins. I want a fourth step where the stored last reward time lies after now. I set it with Data.SetLastSignRewardTime, using DdTimeController.ConvertDateTimeInt on DateTime.Now plus a year minus a day. I call PlayerPrefs.Save, start level 1 again and assert that the UI does not contain SignRewardUI. The final Engine.Exceptions check stays after this step, so the whole test stays exception-free.

I pick a date a year ahead less a day instead of simply tomorrow. A check that compares only the day of year, or the day difference without the year, would probably read that date as yesterday and wrongly open the panel. Tomorrow would not catch that. I still need to look at how the new-day check compares the stored value with now, and correct it if it only tests for inequality. I also update the test's summary comment to mention the clock-back case.